Once a player has accepted the disclaimer on the game-select screen, it comes back every time they return there, for example after entering a game family and choosing the main menu. It should show only until this player accepts it for this version.

In the lobby test, once the player accepts the disclaimer, its object under GameSelectUI goes away and a PlayerPrefs key built from the player ID and the version is set to 1. But DisclaimerScript never reads that key when it starts. Returning to the 02Game_select scene builds the disclaimer again, so it shows a second time. I'll make its start-up code destroy the object early when the key is already above zero, and also when GameClient's mShowDisclaimer is false, since a log-out clears that flag. An early check in DisclaimerScript keeps the rule in one place. I prefer that to having each scene loader decide whether to create the disclaimer.

In the existing test, right after acceptance, I'll pick game family 0 and wait for 03main_screen. Then I'll press the main-menu button on the Texas lobby profile and wait for 02Game_select again. After a couple of ticks, the test asserts that GameSelectUI/Disclaimer is null. This covers the return trip, which the first dismissal alone does not.